The customer monthly and daily reports do not work. When OperationName is "Customermonthreport" or "Customerdayreport", the query mixes per-row columns (year, user, company, month, and day for the daily report) with aggregate counts and sums. SQL Server rejects that without grouping, so the reports fail or return nothing useful. Each report should return one row per user, company, year and month (and day for the daily report), with the customer, passport, cash and discount totals for that period.

Right now both report branches build a SELECT over customerdetails, filtered by companyid in Users.CompanyID. The select list has non-aggregated expressions (Year(createdate), Userid, Compid, Compname, getmonthname(createdate), and day(Createdate) in the daily one) next to Count(Distinct ID_Number), Count(IDCardNumber), Sum(Amount) and Sum(Discount). There is no GROUP BY. On SQL Server every non-aggregated expression must appear in a GROUP BY, so these statements are invalid. The intent is clearly per-period totals, so the fix is to append a GROUP BY that lists exactly those expressions.

I'll group by the full expressions rather than the aliases "year", "month" and "day", because T-SQL does not allow select-list aliases in GROUP BY. The expressions need to match the select list; the daily one uses Createdate casing, which is fine on a case-insensitive collation, but I'll mirror each query's own text anyway. I'm not adding an ORDER BY, because I can't tell from here whether ordering is applied later, and I'm not touching how the company filter is built. getmonthname is probably a scalar UDF; grouping by it works as long as it is deterministic in practice. A test should run both operations against sample data spanning several months, days and users, and check one row per group with correct distinct counts and sums.